Database connections are leaking in the import and command routines of the BrivaRel database layer. When a SQL error triggers a rollback and retry, or when an unexpected exception escapes, the command object is left open. Under repeated failures this can exhaust the connection pool. Every path should release its connection: success, SQL error, and unexpected exception.

In the retry loop, the success path commits and calls objSSCommand.Close(), but the variable keeps pointing at the closed object. The SqlException handler in that loop only calls RollbackTransaction() and never closes, so each retry can leave a connection open. The outer catch for a general Exception logs, sets strErrorMessage and returns an empty List<SSDTImport> without touching the command at all. The later method's SqlException handler likewise logs and builds a message but leaves objSSCommand open. I think these unclosed paths are the leak.

My approach is to close and null objSSCommand on every exit path. I'd rather not restructure into using or finally blocks, because the retry loop reassigns the command and the code already uses explicit null checks. Nulling right after a successful Close() matters: if a later step throws into the outer catch, it won't roll back or close an object that is already finished. In the outer catch I roll back before closing, because the failure may have happened mid-transaction. The second SqlException handler only closes, since that method probably has no transaction open there, though I still need to confirm that. One edge case is that RollbackTransaction() itself may throw if the connection is already broken. The tests should force a SqlException and a generic exception and check that the connection is closed afterward.